The block that builds the violation summary string for a route uses cryptic local names. The accumulator is called vio, each piece is called s, and the loop counter is called eventType even though it walks violation categories, not event types. This misleads anyone reading or changing the code. I want these locals renamed so they say what they hold. The produced ViolationString must stay exactly the same: same order, same labels, same ", " separator.

The method computes NumTrip from the event count. It then loops an index from 0 up to, but not including, 5. A switch maps each index to one flag: HasOBTViolation, HasSchEarlyViolation, HasSchLateViolation, HasCapacityViolation and HasPickupSchLateViolation. If the flag is set, the piece is the matching label, otherwise it is empty. Each non-empty piece is appended to an accumulator, with ", " placed before it when the accumulator already has text. Later the accumulator is assigned to ViolationString. The logic is fine. The trouble is naming. The counter eventType suggests it indexes event kinds, which sits oddly beside the nearby Events collection. The names s and vio tell the reader nothing.

I'll rename the counter to violationKind, the per-iteration string to violation, and the accumulator to violations. That matches the existing comment about the fixed violation order. I considered going further, for example replacing the index-and-switch with a list of labels and a join. That would change structure rather than names, so I'll keep it to renames and leave control flow, labels, bounds and separator untouched. The accumulator is also used further down, in the assignment to ViolationString after some unrelated lines, so that use must be renamed too. I should also check that no other local in that scope is already called violation or violations.

Nothing outside these locals changes. Still, a test should pin the output. With no flags set, the result is an empty string. With only OBT and capacity set, it is "OBT, Capacity". With all five set, all labels appear in order, separated by ", ". Summary and NumTrip should be unaffected.